The startup page cannot yet offer the portable-account login dialog, and it has no step that makes sure the player has chosen a language. A fresh install could reach pages that use localized terms before any language is set. Both dialogs should be available on this page.

This startup page already handles the result of the portable-account dialog in SetPortableAccountLogin, where a null result leaves the route pending. Nothing on the page opens that dialog in Login mode, though. I'll build the model through the DialogModelFactory from the data bag, show it as a modal result dialog of type IPortableAccountDialogResult on the page's dialog group with NavigationToken, and pass a successful result to SetPortableAccountLogin. I'll follow the pattern that the other startup code uses.

For the language, I check I2LocalizationExtensions.HasI2LanguageName first, and if a name is already stored I return a completed task so no dialog appears. If not, I show the startup language selection dialog and, on success, pass the chosen string to LanguageChanged. I mark this one internal so the startup flow can await it. A test should pin down two cases: with a language already set, no dialog opens; with none set, the picked language reaches LanguageChanged. Cancellation through NavigationToken should probably leave the language unset.